Replaying a scene that is already complete corrupts progress. A failed replay clears the scene's completion flag. Every win, including replays of cleared scenes, bumps the won-scene count. Completion should persist once earned, and the count should grow only on a scene's first completion.

In the completion check, the code bumps iWinLevel_ only when process.isCpl was false and iscomplete is true, which is right. It then overwrites process.isCpl with iscomplete, so a later run that doesn't complete the scene resets an earned completion. Further down, after the block that unlocks ProgressList_ for sceneindex+1, WinScene is incremented unconditionally. Replaying a finished scene therefore keeps inflating it until the clamp at 6 takes over.

I'll capture the old flag as wasCpl before the check. Completion becomes a sticky OR, and WinScene is incremented only when the scene goes from not complete to complete. That matches how iWinLevel_ already behaves. I'm not gating on the unlock branch, because unlocking the next scene should stay idempotent on replay. The clamp to 6 stays as a safety net. A test should cover three cases: first completion raises WinScene once, a completed replay leaves it unchanged, and a failed replay leaves isCpl true.